The corpus search results tree can stop repainting. When a search finds nothing, the tree is left in its update-suspended state, so that search and probably later ones show no result nodes even though the info label reports matches. Every search should leave the tree drawn and showing its nodes.

In the search handler, tvResults.EndUpdate() is called only inside the branch that fills the tree with result groups. The else branch, which only calls ShowResultsInfo(string.Empty), never closes the update. I take BeginUpdate to sit before that branch, so a search with no matches leaves the tree suspended. WinForms counts nested BeginUpdate calls, so the next search's EndUpdate probably only brings the count back to one, and the tree stays frozen from then on.

I could add a second EndUpdate to the else branch. Moving the single call to after the if/else is cleaner: one call, reached on both paths, and still before CorpusWindow.EndLongOperation(). An exception while filling the tree would still skip it, which try/finally would cover, but I'll keep this step small. The existing search test should also check that every top-level result node and each child reports IsVisible after the search that reports "1 document, 4 occurrences", so that a tree left frozen fails the test.